Every job test class carries its own copy of the same small helpers: finding a vessel by name, reading a part's hitpoints, and stepping the game while capturing the log. The copies can drift apart. The test classes should share one definition instead.

This test class defines a private V that looks a vessel up in FlightGlobals.Vessels by vesselName, and an Hp that reads HitpointTracker.Hitpoints off a part. The Kraken, radar, possession and other job test classes carry the same one-liners, and several of them also repeat a Step that redirects Console.Out around Engine.Step. I am moving these into one static Game class in the Jobs namespace and importing it with `using static`. That way call sites such as V(vessel) inside M<T> keep reading the same, and nothing has to be prefixed. The alternative, a shared base test class, would force inheritance on xUnit classes for no gain.

In this file I only drop V and Hp. M<T> and Num stay local. The method ending in log.ToString() needs a look to see whether it now duplicates Game.Step. A same-named class member takes precedence over a static import, so leaving it compiles either way. One real clash is in the radar tests, which also define an Hp(string) that sums over parts. There the per-part call inside that sum, and the assertions, need to say Game.Hp explicitly. The existing tests passing unchanged is the check that the behaviour stays the same.